The Windows data layer no longer builds. `CoreNotesSource` defines `LoadShareCandidates` and `LoadAdminNotebooks` in two of its partial files, with different return types. The versions that return `PageToolResult` still build the older shapes: team labels plus a workspace list for share candidates, and grants-only admin notebooks. The records have since changed. The sharing screens need share candidates as the workspace's people and teams with their member ids. They need admin notebooks with name, colour, creator name, ownership and trash state. Core failures must still come back as a result the screen can show, not as an exception.

`CoreNotesSource` is split across partial files, and two of them now carry the same members. This file has `LoadShareCandidates` and `LoadAdminNotebooks` wrapped in `GrantTool`, which return `PageToolResult<…>`. The share-candidate version builds `TeamInfo` entries with a label from `TaskLogic.TeamLabel` and the parent team's name, plus a list of `WorkspaceShareInfo`. The admin version calls `NotebooksOfWorkspaceForAdmin` and pushes each entry through `NotebookGrants` and `Map`. The other partial has bare `Task<…>` versions of both that build the current record shapes. It also has duplicates of `LoadNotebookShares`, `TakeOverNotebook` and `SetNotebookShares`. The duplicates alone break the build, and the bodies here probably no longer match the current `ShareCandidatesInfo` and `AdminNotebookInfo` constructors.

I'll keep one definition of each and put it in this file, keeping the `GrantTool` wrapper and its `PageToolResult` return type. The bodies come from the newer versions in the other partial. I'm not keeping the bare-Task copies because a thrown core error would reach the screen as an exception rather than a failed result. The `TakeOverNotebook` here already goes through `GrantTool` and should stay as it is. The duplicates in the other file go, namely `LoadNotebookShares`, `TakeOverNotebook`, `SetNotebookShares`, `LoadShareCandidates` and `LoadAdminNotebooks`. `SetNotebookVisibility` and `RemoveNotebookGrant` stay there. I still need to check that the interface declares these members with the `PageToolResult` return types.

Share candidates become simple: the workspace id and name, each person as `MemberInfo` with role and colour, and each team as `TeamDetail` with its parent id and member ids. The label work moves out of this layer. Admin notebooks come from `AdminNotebooks` and from `WorkspacePeople`, and the people call is wrapped in `CoreNotesSource.Try`, so a people failure leaves `people` null without failing the whole load. A local `Name` helper finds a member by id and falls back to the email when the name is empty. It yields null when there is no list or no match, so the creator name can be null. For each grant, the grant's own name wins. Only user grants fall back to the member lookup, and anything unresolved becomes an empty string. The grant's last field is passed as null.

The same compile cleanup reaches the interface's tuple element names. `People` becomes Id, Name, Email and a nullable Color. `RecentPages` in both sources becomes Page, NotebookName and SectionName. `SearchPages`, `MoveInkStrokes` and `SetTemplateScope` get renamed tuples, and `SampleNotesSource` gains `EmojiOfPage`. Callers that read the old tuple names probably need adjusting, and I'll check them as I go.

Tests should pin down the admin mapping. They need to cover the creator name when `WorkspacePeople` throws, which should give null with the notebooks still returned, and the email standing in for an empty member name. For grants, a named grant should keep its name, an unnamed user grant should resolve through members, and an unnamed team grant should become "". A core failure in either load should come back as a failed `PageToolResult`. For share candidates, a test should check that team member ids and parent ids pass through unchanged.